When logs are read from the TCUs, the tool counts the entries and updates the progress display, but nothing is kept. Once the window closes, the data is gone. Each batch of entries read from a TCU should also be written to a log file, so the readout can be kept and checked later.

In the read loop, each TCU's batch of entries ends up in `logs`. The only thing done with it is adding its count to `log_count` before the progress form is updated. I will hand `tcu` and `logs` to a writer right after `log_count` is incremented, so every batch is saved as it comes in, in the same order as the count. The writer probably builds on the `BinaryWriter logFile` field in the partial-class file. Whether a file is open and how it is closed still needs a check, and an empty `logs` should write nothing and not fail.

I am moving form code such as the UDP and DHCP handling into a partial-class file, so I add `Converter` and `DhcpServer` aliases here, though only `Converter` is aliased there as well. I also qualify the two `log_params_*` XML reads as `Properties.Resources`, so the reference names the generated resource class directly. A test should confirm that after a readout the file holds exactly `log_count` entries, grouped per TCU, and that both languages still load.